In the algorithm status panel, the three rows backed by the ControlMode parameter (Enhanced speed range, Avoid vector control, Avoid current control) each show their own bit, but their disable commands are built with nothing that says which bit they act on. Disabling one of them should change only that row's bit and leave the other two alone. Separately, clearing the panel on disconnect can throw if the status rows were never created, for example when the connection drops before the panel has been set up. Disconnecting should always leave the panel cleared without an error.

Today the three ControlMode rows read bits 0, 1 and 2 of the same value through IsBitOn. Their DisableCommand instances, though, are built from a bare DisableInst("ControlMode"), plus a false argument for the enhanced-speed row. Nothing in the instruction says which bit the command should touch, so the three commands cannot tell themselves apart. Probably each one writes the whole parameter, which wipes the bits that belong to the sibling rows. I want each instruction to carry its bit: 0 for enhanced speed range, 1 for avoid vector control, 2 for avoid current control. Those match the IsBitOn indices and the "[bit_n]" labels already on each row. Setting a DisableBit property in an object initializer keeps the constructor calls unchanged. That way the other callers, such as TorqCompMode, which has no bit, are not affected. I still need to confirm that DisableInst exposes a settable DisableBit and that DisableCommand actually applies it as a masked write instead of overwriting the full value.

The disconnect path loops over _AlgStats and calls _DioStatus.Clear() directly. Both fields are probably created during panel setup. If a disconnect notice arrives before that, the loop or the call throws a null reference. I will fall back to an empty list for the loop and use a null-conditional call on _DioStatus. The rest of the method still runs: _IsConnected is set to false, _FloatingAxis is cleared, and IsEnabled is set to false. I am not guarding _FloatingAxis here, so I should check that it is always created before this point.

Tests should cover three things. Disabling each ControlMode row changes only its own bit and keeps the others. Disabling the enhanced-speed row, whose instruction passes false, still targets bit 0. Calling the disconnect handler before the status rows exist leaves the panel disabled and throws no exception.